The About dialog lays out badly. The Close button in the bottom strip ends up in the wrong place, likely past the right edge of the window, so it can't be reached with the mouse. The dialog is also a little narrow for its product, version and info lines. When it opens, keyboard focus can land in the read-only version or details box instead of on Close. I want the dialog wide enough for its text, the Close button fully visible at the bottom right, and Tab not stopping on the read-only boxes.

The form is built by hand. The bottom panel is docked to the bottom, and only its Height is set to 40. The Close button sits at x 381 inside that panel and is anchored Top | Right. The panel's width is never set, so it keeps a small default width until docking stretches it to the form. When it stretches, the right-anchored button moves right by the same amount. The button is placed for a panel as wide as the form, but that offset is applied to a narrower one, so it probably ends up past the right edge. That is the cause of the misplaced button.

I don't want to drop the anchor or move the button after layout. I'll give the panel its full size up front, with the same width as the client area, so docking doesn't grow it and the anchor has nothing to shift. The other hand-built dialogs dock panels the same way: the Find dialog's button panel and the compare form's button panel. They get the same treatment, sized to their own form widths.

While I'm here I'll widen the About form from 470 to 550 so the product, version and info text has room. Everything tied to the old width moves by 80. The product label, the four info labels and the details box go from 400 to 480 wide. The version box and web link go from 336 to 416. The Close button moves from 381 to 461, which keeps it at the same distance from the right edge. The bottom panel's width has to stay equal to the new client width, or the shift problem comes back. The height formula, y + 136, stays as it is. Separately, the version and details boxes are read-only and only there to display text. I'll set TabStop off on both so focus and Tab skip them and go to the Close button and the link.

A test should open About and check that the product label starts with the product name and that the version box contains the build date. It should check that the link text is the release server and that clicking Close disposes the form. It would also be worth asserting that the Close button's bounds fall inside the panel's client area after showing, since that is the actual failure.